The Office 365 organizations controller calls for an Office 365 user's Skype Online details and for the user's audio/video settings (reading them and updating them). The Skype user transaction interface does not offer these operations, so those controller actions have nothing to call and the feature cannot work.

The Skype user transaction interface only exposes GetSkypeUserDetials, which takes an O365UserDto. O365OrganizationsController works from ids instead: it has an organization id and an O365 user id, plus a SkypeOnlineUserAudioVideoSettingsDto to read or write audio/video settings. Those calls do not exist on the interface, so the controller cannot reach them. I could have adapted the controller to build an O365UserDto and reuse the existing method. But that only covers details, not audio/video. So I am declaring the three methods with the signatures the controller already uses: GetOffice365SkypeUserDetails(organizationId, o365UserId), GetSkypeUserAudioVideoStatus, and UpdateSkypeUserAudioVideoSettings, the last two returning StatusDto.

The implementation goes into the new Office365SkypeUserTransaction. It looks up the user by id within the organization and reports not found when the tenant has no such user. A test should check three things. First, an unknown user or a user from another organization gives a not-found status. Second, details report Enabled from the Skype licences. Third, the get call fills in the settings passed in. The controller wiring and the DTOs probably still need a look.